When a monster decides its action, it can end up choosing from fewer combatants than actually stand on the target side, or from none at all, so its attack goes nowhere. Monsters should choose targets from the same set of combatants that the rest of the battle uses.

In CMonsterAI, when a monster's action aims at a side, the code works out that side from data.direction and asks dq_battle.btlChrMan.ChooseSide for candidates. It passes true, true, false, -1, false as the trailing arguments. A random pick is made only if n > 0. Otherwise no target_group_id is set. I suspect the fifth argument applies an extra filter, probably tied to whether a character's scene is currently active or shown, that drops characters who are alive and in the battle. I still need to confirm what that flag checks inside ChooseSide. The target buttons, GetMazesica and the turn-head default target make the same call, and the monster name labels call ChooseGroup with the same flags, so they probably share this fault.

The fix is to pass false for that flag, here and in the other call sites, rather than adding a second filtering pass after the call. That way every caller sees one consistent set. A character who is truly dead or escaped should still be left out by the other arguments, but that needs checking. A seeded battle test should show that a monster still gets a valid target, and the target buttons still match the monsters on screen.